Setting a cross tab's data source from its smart tag is unreliable. Choosing the data source from the smart-tag popup's drop-down editor should assign the picked component, for example a DataSet placed on the report, to the cross tab, and any settings already made, such as a row field's field name and the row totals position, should stay as they were. The DataSource drop-down is a richer editor than the simple ones the smart tag already handles, and it needs to work as it does in the property grid. A test should pin this down.

Today `ShowPopup` disposes any earlier `Popup` outright before building a new `ContextMenuStrip`, and the `Closed` handler only resets the smart-tag state. The popup itself and the drop-downs of its menu items are never disposed there. On the editor side, `DropDownControl` hosts the editor's control in a fresh `ToolStripDropDown`, pumps `Application.DoEvents` while it is visible, and then clears the items, disposes the drop-down and nulls `EditorDropDown` before returning. So the drop-down is gone by the time `EditValue` goes on to finish its work.

For simple enums and the summary editor this order is harmless. A type-picker editor like the one behind `DataSource` is probably different: it works with its `TypePickerPanel` and the selected tree node around and after `DropDownControl`. The teardown that `DropDownControl` does for itself is likely what breaks the pick. I want the editor drop-down to stay alive until `EditValue` has returned. So the menu item's click handler disposes `EditorDropDown` right after `EditValue`, before it writes the value back. `DropDownControl` then only disposes a drop-down left over from an earlier call before it creates a new one.

The context menu needs the same care. The popup closes as part of the click that starts the editor, so disposing it and its sub-menus inside `Closed` would probably tear things down while the click is still being handled. I'll defer that with `view.BeginInvoke`: once the current message has finished, it disposes each `ToolStripMenuItem`'s `DropDown` and then the popup, which also stops those sub-menus from piling up. In `ShowPopup` the old popup is then only closed, and that `Closed` handler does the cleanup. A guarded `Dispose` on a drop-down that is already disposed needs no special handling, and repeated opens go through the same path.

The test helper `ClickSmartTag` must change too. It selects a control by clicking five units inside its client bounds. For a cross tab that click probably lands on a cell, so the cross tab itself never gets the smart tag. Instead I'll set the selection through `ISelectionService` and send an `OnMouseMove` so the view rebuilds its `selectionItems`. Then the single `SmartTagSelectionItem` is clicked as before. The existing label tests should keep passing with this.

The new test adds a `DataSet` named "dataSet1" to the container and drops an `XRCrossTab` through `ToolPicked` with the band selected. It types "Category" into the row-field cell's `FieldName` and picks `BeforeData` for `RowTotalsPosition`. Then it opens the smart tag and answers the DataSource drop-down by selecting the "dataSet1" node in the picker tree. It should assert three things: `DataSource` is that exact DataSet, the single row field still has "Category", and `LayoutOptions.RowTotalsPosition` is still `BeforeData`. That way a data-source change that quietly resets the layout shows up too.